ProjectByAngle, RotatePoint and GetAnchorPointEx build their result coordinates with a cluttered double cast wrapped around a float cast. This makes the rounding hard to read. The expressions should be simplified so the intent is clear. The returned values must stay exactly the same: still rounded to single precision and stored as doubles.

Today each of these three methods computes a double result and casts it to float, which deliberately drops it to single precision. It then casts it straight back to double before passing it to the Coordinate constructor. The outer cast to double adds nothing, because C# widens float to double implicitly. The useful part is the float rounding. It probably exists so that results computed along different paths compare equal, and dropping it would change output values everywhere these helpers are used. So I keep the float cast and remove only the redundant wrapper. I won't rewrite the rounding differently, for example with Math.Round, because that would give different numbers.

The one thing that could change behaviour is overload resolution. I still need to check whether Coordinate has a constructor that takes floats. If it does, passing float arguments would pick that overload instead of the double one. If it only accepts doubles, the widening happens exactly as before. A test should confirm that, for a few angles, lengths and rotation inputs, the results are bit-identical to the double of the float-rounded value.